The scene setup code in the title screen and the other flow screens (menu, result, ranking, collection window, box opening) clones its prefab components with `Object.Instantiate(...)` and then adds `as Tex`, `as WindowConv`, `as CoinPlate` or `as SkinNumber` to every call. These casts add nothing. They make the code noisier, and they would silently turn a type mismatch into a null. The title setup also keeps a local for the instantiated input-field prefab that is never used. The cloning should read cleanly and behave exactly as it does today.

In the title flow's setup, every visual element is created by cloning a serialized template. Examples are `m_TObjBtn[i] = Object.Instantiate(m_TexBtn) as Tex`, the toggle-BGM button, title logo, copyright, fade, quit window, yes/no buttons, transfer and dialog buttons, the two `WindowConv` windows, the ID title, dialog text and the ID text array. Each result is then configured with `setPriority`, `setPosition`, `setTexId` and similar calls. Near the end, `GameObject go = Object.Instantiate(m_PreInputField) as GameObject;` creates the input-field prefab. The following lines then find the result by the name "Canvas" instead of through `go`, so the local is probably unused.

These `as` casts are leftovers from the non-generic `Instantiate(Object)` overload, which returns `Object`. Unity now resolves the generic `Instantiate<T>(T original)` when the argument has a concrete component type, and that overload returns `T` directly. The casts are therefore redundant, and they carry a small hazard. If a template field were ever retyped, `as` would compile and yield null, and the failure would show up later as a NullReferenceException in `setPriority`. Without the cast, the same mistake fails at compile time.

So I'll drop the casts and keep the calls otherwise unchanged. The same arguments, the same order and the same follow-up configuration preserve the layout, priorities and texture ids exactly. I considered writing the explicit generic form, `Object.Instantiate<Tex>(...)`. Inference already picks it, though, and the explicit form would only repeat the type in another way. For the input field I'll keep the call, because the instantiation has the side effect the later `GameObject.Find` relies on. Only the unused local goes away. The comment about the object needing to be active before `SetActive(false)` still holds, because the call stays where it is.

The main edge case is field types. Removing the cast compiles only if each template field (`m_TexBtn`, `m_TexTitle`, `m_TexYesNo`, `m_TexWindow` and so on) is declared with the same type as its target, or a derived one. If a field is declared more loosely, as a `MonoBehaviour` or `Object`, the assignment will no longer compile. The compiler will flag that, and the fix there would be to tighten the field type, not to restore the cast. I also need to check that `m_PreInputField` is declared as a `GameObject`, or at least that dropping the result is fine whatever its type. Nothing in the title code reads `go`, so removing it changes no behavior.

The same pattern shows up elsewhere, and leaving it half-cleaned would be inconsistent. flowMenu clones buttons, the toggle, the title and a `CoinPlate`. flowResult clones `WindowConv` windows, icons, texts, `SkinNumber` counters and buttons. flowRanking clones the back button, arrows, decorations, windows, ranks and `SkinNumber` clovers. ColleWindow clones its windows and title, and Open clones the chara and NEW markers. All of these get the same treatment, so the whole project uses one idiom, and I'll search for any remaining `Instantiate(...) as` sites.

There is no new logic to test. The key check is that the project compiles, since that is what confirms each template field matches its target type. After that, a pass through each affected screen should confirm that every cloned element still appears with the same position, priority and texture id. On the title screen in particular, the input field should still be found and hidden after its prefab is instantiated.